The compensation queries pass the order-row item type as bare integers, 3 for compensation rows and 2 for compensated rows. Readers cannot tell what those numbers mean, and they can silently drift from the enum that defines them. The queries should name the item type, with no change in behaviour.

In this collection the constructor filters rows with IntItemType set to the literal 3. The invalid-reason check binds CompensatedEnumValue to the literal 2. Sibling collections do the same with 2 for compensated items, in IntItemType, CompensatedEnumValue and the "compensated" parameter. The values match the CompensationItemType members Compensation and Compensated, so I cast those members to int in each parameter. That keeps the SQL and the parameter names unchanged while the meaning shows up in the code. The alternative is a private constant per class, but that only duplicates the enum and can still go stale.

The cast only preserves behaviour if Compensation is really 3 and Compensated is really 2. I need to check that in the enum before relying on it. I should also search for other literal item-type parameters in the compensation code so nothing is left inconsistent. A test could assert the two enum values, since the stored ORDR_IntType data depends on them.